The main-window smoke test never checks the Einstellungen menu's "Schraubenparameter..." entry. Today nothing confirms that this item opens the screw editor or that the editor lists the screw types that are really in the catalogue. The catalogue's types have changed: for example, "DoTec/MZS plus" now appears where "VGS" used to be. A test should confirm that the editor opens on exactly those types, with the right number of screws under one of them.

The test already starts frm_MainMDI, checks the main tree (Verbindungen, Verstärkungen, Bauteile, with 11 children in total), and then closes the window from the message loop. It never opens a menu dialog. Clicking "&Schraubenparameter..." probably shows frm_EditVM_DB modally. That means PerformClick does not return until the dialog closes, so the test cannot inspect the dialog after the call.

My plan is to start a WinForms Timer before the click. Its tick fires inside the modal loop. There it finds each open frm_EditVM_DB through Application.OpenForms and locates "Tree_VM" with Controls.Find. It records the top-level node texts and counts the leaves under "DoTec/MZS plus", which are nested as type, head form, diameter and length. Then it closes the form. The existing Uhr timer has to be stopped around the click and restarted afterwards, so the two timers do not act on the dialog at the same time. I look the menu item up by its text across all submenus, not by its index, so reordering the menus does not break the test. The lookup uses Single, which also fails if that text ever appears twice.

The assertions pin the alphabetical type list: ASSY VG, Componelle, DoTec MZS Duo, DoTec/MZS plus, VG, WT-T. They also pin 5 screws for DoTec/MZS plus, the same number as the 5 leaves the VerbindungsmittelTests tree now expects in total, its first leaf lying under DoTec/MZS plus. If the dialog never opens, Typen stays Nothing and the equality check fails instead of hanging.